Average cost adjustments can't be posted through the inventory API the way receipts or returns can. The average cost adjustment transaction exposes no way to post itself and no transaction number afterwards. Resolving its part fails for the cost adjustment table, because that table has no part of its own. We need to adjust a stock's average cost, and separately its area average cost, and have the stock history record each adjustment.

The average cost adjustment interface carries nothing beyond its base, so a caller has nothing to call and no transaction number to read afterwards. The other transaction kinds the tests use already expose an add method and a TransactionNumber. In the shared part-lookup property, only PRTTRNA and PRTTRNT are routed through StockInformation. Every other table, PRTTRNCA included, goes down the branch that asks the record for its own Part child. PRTTRNCA has no Part, so that lookup can't succeed for a cost adjustment. PRTTRNM and PRTTRND have the same gap, so I'll add all three to the exclusion and widen the comment to match. I won't add a Part to those tables, because routing through StockInformation is the path CstMethod and the existing exclusions already use.

On the interface I'll declare AddCostAdjustment returning a Result, plus TransactionNumber, matching the other transaction types. The test should receive 10 units at 2.00. It should post a plain adjustment to 3.00 and check AVERAGECST on PRTSTK and TOTCSTADJ on PRTTRNCA. The expected 10 is what (3.00 − 2.00) × 10 units gives, which I take as the intended meaning of TOTCSTADJ; I should confirm that against the posting logic. Then it should post a second adjustment with IsAreaAvgCostAdjustment set, check AREAAVGCST equals 5, and confirm two CAD rows in PRTSKTN.